Saving sensor values should still check alarms immediately when the trigger setting is on, but this takes too much code today. There is a separate interceptor class with sync and async overrides, a static instance, and a delegate-taking check method. Trim it to plain, readable code with the same behaviour.

Today BaseDBContext registers a static AlarmTrigger, a SaveChangesInterceptor, in OnConfiguring. Its SavedChanges override collects the tracked DeviceSensor entities and, if AlarmJob.Trigger is set, calls AlarmJob.Check with a lambda that just returns that list. SavedChangesAsync wraps the same logic. Check takes a Func<BaseDBContext, List<DeviceSensor>> only so the periodic timer can load every sensor with AsNoTracking inside the new scope. All of that indirection exists to serve two callers.

Since the context is already a partial class, I can subscribe to its own SavedChanges event in OnConfiguring. That event fires after both sync and async saves, so the interceptor class and the static instance can go. Check can then take a plain List<DeviceSensor>, and the timer passes null. CheckAlarms therefore has to treat null as "all sensors", and that still needs a look. A test should save a DeviceSensor with Trigger on and off and assert that alarms are raised only when it is on. It should also confirm the 10-second timer still checks every sensor. I also want to verify that the save inside CheckAlarms's own scope does not re-enter the trigger through tracked sensors.